The hero placement check crashes whenever a placed hero uid no longer exists in the hero list, for example after that hero has been sold or fused. Stale placements should simply be ignored so the table-id conflict check still finishes.

The loop walks the `_placementHeros` grid. For every slot with a positive uid it looks the hero up with the indexer on `_infoLists`, and the comment there already says this throws when the uid is missing. Selling or fusing a hero takes it out of `_infoLists`, but its uid can stay in the placement grid. So the next conflict check raises an exception and never returns an answer. The real cause is a grid that was never cleaned up. Still, this lookup has to survive that state, because the grid may be stale whenever this code runs.

I'll change the lookup to `TryGetValue` and `continue` when the uid is missing. That skips only the stale slot and keeps checking the rest of the grid. Adding a `ContainsKey` check first would need two lookups, so I won't. The existing `hero != null` guard and the castle exclusion stay as they are. Whether the placement grid should be pruned when a hero is sold or fused still needs a look elsewhere. A test should place a hero, remove it from `_infoLists`, and confirm the check skips that slot without throwing. It should still find a real conflict in a production building with the same `hero_table_id`.